InitGameDB in GameSessionController registers the TrueEvent handler on input.trueText each time it is called before the database has loaded, including calls where the loader is not found. The handler should be hooked up only once, when the database actually loads, so it is not stacked or fired repeatedly.

Right now InitGameDB looks for the loader among the root objects of build scene 0. When it finds the loader it logs the database name and level count and sets dbLoaded to true. Otherwise it logs that the loader was not found. The AddListener call for TrueEvent sits after that if/else, so it runs on every pass through the outer block, found or not. The doc comment even says so: the listener is added on each call until the database loads. If InitGameDB is retried while the loader is missing, TrueEvent stacks up and will probably fire several times per trueText event.

The simplest fix is to move the registration inside the branch that sets dbLoaded. That makes it happen once, tied to the load succeeding. I'd rather do this than add RemoveListener calls or a separate flag. It does assume the outer block is probably guarded by !dbLoaded, so that a later call does not re-enter it; I still need to check that condition.

I'll update the comment to match. A test should call InitGameDB several times with no loader, then with a loader present, and check that TrueEvent is invoked exactly once per event.